Calling a boost again while one is already running leaves the first boost's timer active. When that older timer fires, it ends the newer boost early and may run a stale callback. A fresh boost should fully replace the old one and last its own full duration.

Both boost-starting methods assign a new `Utils.Delay` result to `boostDelay`, and the comment states outright that calling `StartBoost` again replaces the handle without stopping the earlier timer. The orphaned timer still fires. It calls `StopBoost(powerReset)`, and in the callback variant it also runs the previous `callback()`. So the second boost gets cut off when the first boost's duration ends, and the old callback runs at the wrong time. The fix is to stop any existing `boostDelay` before assigning a new one. Both overloads need this, and the comment needs to say what the code now does.

I prefer stopping the previous handle over skipping the new boost. The newest call carries the strength and duration the caller intends. The null check covers the first boost, when no handle exists yet. Whether calling `Stop` on a timer that has already fired is harmless is something I still need to check in `Utils.Delay`. A test should start a boost, start a second one before the first expires, and confirm that `StopBoost` runs only once. That single run should come at the second duration, and the first callback should never fire.